Some comments in the code still carry bug-tracker references, such as the BUG #44276 tags on the model 9219 launch-delay lines and the Bug 25498 notes in the tag-string handling. These ticket numbers mean nothing to readers of the code. They should come out, with the explanatory text kept and behaviour left unchanged.

In the start-time logic, model 9219 gets special handling. When ModelNumber is 9219, currTime moves forward fifteen seconds before StartTime is stored. Later, launchDelay is set to 15 for that model and 5 for everything else. Both lines end in a trailing "[BUG #44276]" comment. It explains nothing the surrounding comments don't already cover, and it points to a tracker that readers may not be able to reach. I'll delete just those trailing tags and leave the expressions as they are.

The same cleanup applies to the "Bug 25498" mentions in the tag padding and trimming code. There I'll keep the explanation about null padding and trimming and drop only the ticket number. Every edit is to a comment, so compiled behaviour can't change. No new test is needed. The existing tests for the 9219 delay and for tag-string round-tripping should simply still pass.